The download and upload stream setters on the WebDAV component appear to prepare the client the wrong way. The download setter initializes the client as if for a new upload, and the upload setter resets it. Each setter should put the client in the state its transfer direction needs, so that downloads and uploads behave correctly.

Both stream setters call EnsureLicense and then cast the caller's Stream to StreamWrapper. The comments say that cast wraps any stream. Each setter turns a ProtocolException into a BribeNexWebdavException. The bug is in which client method each one calls. SetDownloadStream calls client.InitializeWith, and the upload setter calls client.ResetWith. Those two look swapped. A download stream is a target the client writes into, so it should probably go through ResetWith. An upload stream is a source to be read from the beginning, so it should probably go through InitializeWith. The fix is to swap the two calls and leave the cast and the exception wrapping as they are.

I should still check what ResetWith and InitializeWith actually do on the client, to confirm this mapping. Callers in other places may depend on the current behaviour and need to change too. A test should set each kind of stream and check that a download fills the download stream and an upload sends the upload stream's full contents. It should also check that a ProtocolException still comes out as a BribeNexWebdavException.